When results that include the eBay India source are exported to CSV from the export window, the EbayIN column appears twice. The header and every row get an extra field, so the columns no longer match one per selected site. Each selected site should produce exactly one column.

The export builds the header with a chain of `_websitelists.Contains(...)` checks, one `csv.WriteField` per site. Each check also appends a comma to `js`. The row loop repeats the same chain with the matching `val.*Rank*` property. EbayIN has a block between BingIN and GoogleUS in both chains. Another EbayIN block probably sits earlier in each chain, so an `ebayin` search writes the name and `val.EbayRankIN` twice. I want to drop the later duplicate in both the header and the row chain, not just one of them. Otherwise the header and data would be misaligned, and `js` would count one comma too many on one side. Keeping the remaining EbayIN block also keeps its current position in the column order.

A test should search with amzus, ebayin and googleus and export a filter word to CSV. It should then check that the header reads exactly "Keyword Name,SeedKeyword,AmazonUS,EbayIN,GoogleUS,Score". It should also check that the number of data lines matches the rows containing the word.